When team data with position fields is written out as text, the float values for pos_x, pos_y, pos_z and hero_pos_x, hero_pos_y, hero_pos_z follow the machine's current culture. On locales that use a comma as the decimal separator, this gives text such as "1,5" instead of "1.5". That text can break later parsing or column splitting. The output should be the same on every machine.

Each field of the data record becomes a string column through Convert.ToString. For the six position floats, pos_x through hero_pos_z, the single-argument overload formats with the current thread culture, and the existing comment says so. On a German or French system a value like 1.5 becomes "1,5". Readers that expect a dot will misread it. If the output is delimited by commas, the extra comma probably also shifts the columns. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to those six conversions and update the comment to match. I keep the change local instead of setting the thread culture globally, because a global switch would change formatting elsewhere in the process.

The integer and string fields, such as team_type, card_id, status, wave and skill_order, normally carry no decimal separator, so I leave them alone. Whoever parses these strings back should probably use the invariant culture too; that still needs a look. A test should set CurrentCulture to something like de-DE, convert a record with fractional positions, and check that every position string uses a dot.